The purchase flow now uses a reworked set of request states: new requests are "Solicitado", requests out for quotation are "Cotizando", and the flow history goes under a single request/order flow. The order screen is out of step with this. When request lines become a purchase order, they are still marked with the old "order sent" state. They should be marked "in transit" instead, so that the state users see on each line matches the rest of the flow and the reports that filter on it.

This form writes a detail state in three places, and all three use Estados.OrdenEnviada. The first builds a clsInfoSolicitudDetalle from the single row selected in dgDatos. The second is ModificarEstadoSolicitud, which the order-generation loop calls for each grid row along with the IdSolicitud, IdDetalle, GIdEmpresa, _InfoOrden.IdOrden and the article name. The third is the detail object that the same loop then passes to ModificarSolicitudDetalle. Elsewhere the states are being renamed or replaced: Ingreso becomes Solicitado, En_tramite becomes Cotizando, and the history flows merge into Flujos.SolicitudOrden. OrdenEnviada belongs to the old vocabulary. It is probably being retired in favour of EnTransito, so this form would otherwise write a value that nothing downstream expects.

The fix is to use Estados.EnTransito in all three spots, not just the status call. The loop writes the state twice per row, once through ModificarEstadoSolicitud and once inside the detail it rewrites. If those two values ever differ, the second write silently overwrites the first. So both have to change together. The comment there also notes that the two calls are not atomic. I'm not changing that here, but I should keep it in mind when I check the results. I also need to look at the stored integer values. These states are cast to int in the history, so any existing rows saved as OrdenEnviada may need a mapping or a migration. Any grid filter, colour rule or query that compares against the old state needs the same review.

A test should generate an order from several selected request lines and confirm two things for each line. First, the stored detail state is EnTransito after both calls. Second, the IdOrden is the one that was just created. It should also check the single-row path and confirm that lines not included in the order keep their earlier state.